The order confirmation form no longer compiles against the reworked shared layers. The base option-selection form now lives under a UI sub-namespace, and a namespace it imports is probably gone. The MRU catalog and the states list are now accessed as shared instances, and the contact MRU key is an instance member. The single print discount figure on a price has been split into volume, promo and MPP parts. The form needs to build again and behave as before. Its undiscounted order value should still equal the print price plus the full discount.

Today frmOrderConfirm inherits frmOptionSelection through an unqualified name. It imports Talvolia.Belmevel.Common.General and builds its own catalog with new MRUCatalog(). It fills listMRUNames from Contact.MRUTYPEKEY as if the key were static. It loads both state combos, cbShipToState and cbBillingAddrState, from States.SharedInstance. Its undiscounted-price property returns Shipment.PrintPrice.PrintPrice plus PrintPrice.PrintDiscount. Each of those now fails against the updated layers. The fix is mostly mechanical. I name the base as UserInterface.frmOptionSelection, drop the stale using, take MRUCatalog.Instance, read MRUTYPEKEY from a Contact object, and switch to States.Instance.

The price property is the one place where meaning can drift. PrintDiscount no longer exists, so I rebuild it as the sum of VolumeDiscount, PromoDiscount and MPPDiscount. The thank-you report's discount line uses the same sum, so the two screens stay consistent. I could have added a combined-discount property to the price object. I keep the sum inline instead, to avoid widening the business object from a form change. I still need to check that the three parts use the same sign as the old figure, since this property adds them to the print price. If any part were stored negated, the undiscounted value would come out wrong silently.

Switching to the shared catalog changes behaviour a little. frmDocProperties makes the same switch, so both forms will now see one MRU list. A location added in the locator handler on this form goes into the catalog the other form reads, and shows up there the next time that form binds its lists. I think that is the intent, but it is worth a look. The two combos still each get their own clone of listMRUNames, so their selections stay independent. Creating a throwaway Contact only to read MRUTYPEKEY is awkward. I should confirm that the Contact constructor has no side effects, such as touching the catalog or the configuration.

The other partial files of frmOrderConfirm must declare the same fully qualified base, or the compiler will report conflicting base classes. Their base.FilterCalcTax and base.FilterTotalValue calls and the OrderCompleteHandler event also need a look against the new base. A test should check that the undiscounted value equals the print price plus the three discounts for a shipment where all three are non-zero. It should also check that both state combos fill from the shared states list, and that the MRU name list returned here matches the one from frmDocProperties.